Collision checks in the game are off. A zapper or coin that has already slid behind Barry can still hit him, so a zapper can kill him or a coin can be collected after it has passed. The vertical test uses his width as his height. Objects that leave the screen also keep running and hold on to resources. I want hits to happen only on real overlap, and finished objects to be fully released.

In the zapper's tick, the horizontal test passes when Left <= Barry.Left + Barry.Width - 20 and Left >= 0. Once the zapper has moved behind Barry but is still on screen, Left is still at least 0, so it keeps counting as a hit. Coins and boxes have the same fault with Left >= 0. For zappers, the lower bound becomes Barry.Left. For coins and boxes, which have no margin, the lower bound becomes the object's right edge, Left + Width >= Barry.Left. Every vertical test now uses Barry.Height in place of Barry.Width. The missile keeps its Left >= 0 bound and only gets the height fix.

On cleanup, the zapper is removed from frmGame.zappers but is never disposed. Its timers tMov and tFace are not in components, so disposing the zapper would not stop them. I register both in InitializeComponent and call Dispose() when the zapper goes off screen. The missile gets the same treatment. A coin's tMov is static, so a coin that has exited unsubscribes its TMov_Tick handler. When a coin spawns its neighbour, it passes indiceMoneta + 1 and no longer changes its own index, because the parent's index drives the == 4 row reset.

Tests should check two things. A zapper and a coin placed just behind Barry must not kill him or count as a pickup. A coin that has left the screen must no longer be subscribed to the static timer.